Tests decide whether a popup is open in different ways: some look only at its state, while one also checks that its scale has reached one. A popup whose open tween never ran can therefore pass. Every test should use one consistent, complete definition of "open".

In this file, the maintenance-error check asserts both that the popup's state is Popups.State.Open and that its transform.localScale equals Vector3.one. The later Store-button check asserts only the state. The other test classes repeat the state-only form many times. A popup can be marked open while still shown at scale zero, and a state-only check would miss that. I want one shared predicate, IsOpen, on GameTest, so that every assertion means the same thing and the rule for "open" lives in one place. Copying the two-line check into every test would only bring the drift back.

For scale to mean anything, test popups must start the way the scenes hold them: closed and at scale zero. StoreTests and WorldTests each have their own Popup helper, and they differ. StoreTests sets up the close tween and zero scale. WorldTests only wires the object. I'll move the StoreTests version into GameTest so both classes share it. HomeTests will also use it for its Confirm popup. I still need to look at whether RetryPopup starts at zero scale too. A test should pin down that IsOpen fails for a popup in the open state but not yet scaled up.